Looking up a customer's stock by barcode gives wrong results when the machine uses a locale with a decimal comma, such as German. A price like 79.5 then comes back mangled, or the lookup fails, instead of returning 79,5. Prices must come through whole whatever the current culture is, because shops run these tools under many regional settings.

In GetCustomerStockByBarcode, the SQL text is built with string.Format, and dpPrice and retailPrice go straight into the format arguments. string.Format renders numbers using the current culture. Under de-DE, 79.5 becomes "79,5", and in the SQL the comma probably splits it into two select-list values. The column then holds 79, or the statement has the wrong number of columns. Whole numbers like 90 look the same in every culture, which is why the bug only shows up with fractional prices. The fix is to format both prices with CultureInfo.InvariantCulture before passing them in, which needs a using for System.Globalization. Binding the prices as DbParameters would also work, and the method already uses parameters for customerId. But the query is a grouped insert template with positional placeholders, so invariant formatting is the smaller change.

The test sets UnitPrice in PC01 to 79.5, switches CurrentCulture to de-DE, and expects "90|79,5" for DpPrice|RetailPrice. The value shows with a comma there only because the test helper itself formats under the current culture. The test restores the original culture in a finally block so other tests are unaffected. Other string-built SQL in this file may have the same problem and still needs a look.